The profile generator container in the acquisition model no longer builds. The rest of the acquisition model now lives under the CALVETIX.IPEmotion namespaces, the common node base type is IpeMotionNode, the licence class is IPEmotionLicense, and several shared enums use new member names. This file still refers to the old ZalteTra names and the old enum members. Bring it in line with the rest of the project so it compiles again. Its behaviour should not change: deleting, pasting, status refresh, setup-tree visibility and undo/redo notification should all work as they do now.

This class collects the profile generators. It pastes and deletes them and forwards undo/redo notices. Right now it imports CALVETIX.ZalteTra.Model and CALVETIX.ZalteTra.License and declares itself in CALVETIX.ZalteTra.Acquisition.Model. Its EditPaste override takes a ZalteTraNode, and ShownInSetupTree gates on ZalteTraLicense.InstrumentationAndControl. The sibling model classes, such as the scaling configuration, the sequence control block and the XCP CAN DAQ list, have already moved to the IPEmotion namespaces and to IpeMotionNode. So this file no longer matches its base class and the types around it, and the override fails to compile.

The fix is a rename and nothing else. I switch the usings and the namespace to IPEmotion, change the EditPaste parameter to IpeMotionNode, and reference IPEmotionLicense. The enum references move to the current member names. The error check after a delete becomes StatusType.STATUS_ERROR, and it keeps its >= comparison, so a deleted generator at error level or above still fires StatusChanged. The paste checks use GroupType.ProfileGenerator in both the acceptance test and the switch case, so the two cannot drift apart. I keep the control flow, return values and the 41 / -1 setup-tree ordering exactly as they are. I don't add type aliases or wrappers over the old names, because the other files were updated directly.

One point needs care. The early return in NotifyUndoRedo currently compares against CommandActionType.MOVE, and the target name here is CommandActionType.Collection. That value needs to mean the same kind of command, otherwise ControlNode notifications would get skipped or run for the wrong commands. I'll check the enum's definition before settling on it.

Tests should cover these cases:
- Pasting a profile generator is accepted only when acquisition is stopped.
- Deleting an error-status generator raises both Deleted and StatusChanged.
- The node is hidden without the instrumentation-and-control feature.
- Undo/redo of the command type that previously hit the early return still skips the ControlNode handling.